When an event finishes, the engine's status report lists it as just finished, but that report can later be emptied without warning. A report a consumer has already taken should keep every event it named, and each finished event should appear in exactly one report.

Right now WhatsHappening hands out the engine's own JustFinishedEvents list by reference. The refresh task on the pool thread clears that list after the RefreshInterface handlers return. So any EngineStatus a caller holds has its finished events wiped at the next refresh. Whether a caller ever sees a finished instance depends on when it asks relative to that clear. The report is also not consistent: the playing events are copied under QueuesLock, but the finished list is read outside the lock.

I'll copy JustFinishedEvents and clear the engine's list inside the same SyncLock that copies PlayingEvents, and take the clear out of the refresh task. I could keep the clear in the refresh task and only copy the list, but then an instance that finishes between two refreshes would show up in every report until the clear, or in none if nobody asked in time. Handing each instance over once fixes both problems. One consequence: every caller of WhatsHappening now drains the list, so if there are several consumers, only one of them sees a given finished event. The interface code probably needs a look to make sure it is the only caller that depends on seeing them. The test plays a short event and waits until some report contains it. It then sleeps three refresh intervals and checks two things: that report still holds the event, and a fresh report does not.